The store's currency exchange code is full of bare numbers. The level-to-DNA stepper moves by a hard-coded 1000 per click, and the "not enough currency" prompt gets a literal 0 or 1 for which currency is short. Other store screens pass dialog ids and currency ids the same way. Readers must remember which number means DNA and which means level points, and any future change to the exchange step means hunting down literals. We want the exchange step and the currency ids to refer to named project-wide values, with behaviour unchanged.

Right now exchangeLVLToDNA stores Exchange_Type as 1, then adds or subtracts a literal 1000 to Exchange_Point depending on sign. It clamps the result at zero and refreshes the menu. Further down, when the player lacks level points for a type-1 exchange, ShowNoEnoughMenu gets 1. When the player lacks DNA for a type-2 exchange, it gets 0. The doc comment on ShowNoEnoughMenu says 0 is DNA and anything else is level points, so these literals are correct but opaque.

The fix is to name the values, not to change any flow. For the step, I'll use a GameConstants entry, CurrencyExchangeLVLToDNA, next to existing entries such as AdsRewardLimitTime. That way the DNA worth of one level point is defined once. For the currency id I'll pass (int)Currency.eCurrency.LVL and (int)Currency.eCurrency.DNA. I'm keeping ShowNoEnoughMenu's int parameter instead of switching its signature to the enum. Changing the signature would ripple into MI_StoreAds and every other caller, and a cast keeps the call sites small. The enum's DNA member has to equal 0, and the cast only keeps the old meaning if that holds. The LVL member is only checked against 1 in MI_StoreAds, so its value matters too. I need to confirm both.

The same cleanup belongs in the sibling store code. MI_MenuStore should pass named dialog ids from MI_StoreInfoDialog.eActualDialog and the DNA currency to ShowNoEnoughMenu. MI_StoreAds should compare against eCurrency members. Those comments there that spell out what the literals mean then become unnecessary. I also need to check other exchange paths that may still hard-code 1000, probably in getCostExch or the type-2 stepper. Those should use the same constant, or the two directions could drift apart.

A test should check a few things. With the constant at its current value, pressing plus then minus brings Exchange_Point back to zero. Pressing minus from zero still clamps to zero. When funds are short for each exchange type, ShowNoEnoughMenu gets the same currency id as before, 1 for level points and 0 for DNA.